In the help dialog's power-up pages (pages 7 to 9), the local variables that hold the header and description texts are named inconsistently with what they contain. The page 7 header lives in a variable named after page 8's body text, and the body texts sit in variables called "power" with unrelated numbers. That makes the block hard to read and easy to break when someone adds a page or edits one. Each variable should carry the name of the localization key it displays. On screen, nothing should change: same texts, same keys, same windows and the same layout.

The constructor of `UIDHelpPages` builds pages 7, 8 and 9 the same way. Each page gets a `TUT_POWER` header from `uiText63` at 10% of the window height, a power-up sprite scaled 1.2x at 24%, and a description from `uiTextM` at 52%. Each text is registered in `loc_texts` under a key and added to `texts`. The page 7 header is stored under key "TUT_POWER" and the page 8 header under "TUT_POWER8". The descriptions use "TUT_TEXT7", "TUT_TEXT8" and "TUT_TEXT9". The keys themselves are consistent.

The variable names are not. The page 7 header is held in `TUT_TEXT8`, and the page 7 description in `TUT_POWER7`. The page 8 header is `TUT_POWER6`, while its description is `TUT_POWER8`, so that name points at "TUT_TEXT8" content even though a key called "TUT_POWER8" exists for the header. The page 9 description is `TUT_POWER0`. Someone reading `loc_texts.Add("TUT_POWER8", TUT_POWER6)` next to `TUT_POWER8.pixelsFromTop(... 0.52f)` will quickly misplace a text or copy the wrong block when adding a page.

The fix is purely a rename. Each local takes exactly the name of the `loc_texts` key it is registered under: `TUT_POWER`, `TUT_TEXT7`, `TUT_POWER8`, `TUT_TEXT8` and `TUT_TEXT9`. The keys already encode page and role, so using them as identifiers needs no new convention. A helper that builds header, sprite and description in one call would remove the repetition, but it would touch layout and registration order. I want this step to carry zero behavior risk. The existing comment about three separate keys for the repeated header stays accurate, so I leave it alone.

The main hazard is name collisions inside a single method. Two of the new names were used before for different objects. `TUT_TEXT8` was the page 7 header and `TUT_POWER8` was the page 8 description, so I have to make sure every later use of each is rewritten in the same pass. Otherwise I get a duplicate declaration or, worse, a silently swapped reference. I also need to look over the rest of the method: the page 9 header and earlier pages probably declare locals too, and none of them may already be named `TUT_POWER`, `TUT_TEXT7`, `TUT_TEXT8` or `TUT_TEXT9`. C# rejects a local that clashes with another in the same or an enclosing scope of the same method.

Nothing outside these blocks should need changes. The string arguments to `LanguageManager.getText` and `loc_texts.Add` stay untouched. So do the parent windows, colours, positions and the order in which items go into `texts`. Any code that later looks up entries in `loc_texts` by key, probably for refreshing on a language change, keeps working. I'll still search the file for the old identifiers (`TUT_POWER6`, `TUT_POWER7`, `TUT_POWER0`) to confirm nothing else referred to them.

For verification, the file has to compile, which catches any leftover or duplicated name. Pages 7 to 9 should then render exactly as before: header at 10%, sprite at 24%, description at 52%, each on its own window. The `loc_texts` dictionary should hold the same five keys mapped to the same kinds of text instances. Switching language while the dialog is open should still update every header and description on those pages.